The discussion session's history loading no longer lines up with the methods it calls. The incremental catch-up fetch, the latest-page fetch, the local cache page load and the attachment download-state refresh still pass named arguments that the callees have renamed or dropped. The file probably no longer compiles. Calls should go back to matching the current signatures while behaving the same: catch-up fetches only messages after the newest known timestamp, and a thread refresh keeps the attachment states it already knows.

The catch-up loop asks the server for a chunk with limit: chunkSize and passes the newest cached timestamp as since: latestTs. It also spells out delta, silent, visibleWindowTimelineId and visibleWindowLastMessageId as null. The latest-page load does the same with limit: 100 and then reads the local cache with limit: 200 and cursorTimestampMs: null. After syncing ActiveMessages on the UI it calls RefreshAttachmentDownloadStates with preserveExistingWhenUnknown: true. Those names appear to be stale: the fetch now takes the lower bound as afterTimestamp, and the refresh method takes preserveFailed.

My fix is to rename the arguments and drop the explicit nulls rather than add overloads that accept the old names. Dropping the nulls is only equivalent if those parameters now default to null or no longer exist, so I still need to check the fetch and LoadHistoryPageWithCursorAsync signatures. The riskier point is that preserveFailed may not mean the same as preserveExistingWhenUnknown: keeping failed states is narrower than keeping any state the lookup cannot resolve. I have to read that method before I treat the two as interchangeable. Other call sites in the session are being moved to the same signatures as well.

The generation, dispose and auth-rejected checks after each server fetch, and the selected-thread check after the latest-page fetch, stay as they are. Tests should confirm three things. The catch-up request carries latestTs as its lower bound. MergeLatestPageWithCache still applies the cleared cutoff to the 200-message local page. A refresh does not reset failed attachment states.